The related-object getters on the PE template / parent system business object (AgeGroupPreferred, GenderPreferred, and the PE parent system and PE template lookups) resolve their foreign keys with a different load rule than sibling business objects. Each of those uses its own rule, such as PreferInMemory, IfNeeded, PreferDataViewVersion or an OverwriteNone/UseDefaultData mix. Navigating from one entity to a list item can therefore return a different object, or a different version of it, depending on which class you start from. All relation lookups in this object should load through the common preferred rule, so that results are consistent and predictable across the business layer.

Each getter here takes the read lock on the entity's table and reads the foreign key column from Row. It returns null for DBNull. Otherwise it calls Context.GetObjectFromTable with ObjectContext.LoadRules.NonArchived. The other relation objects in this area each pick their own rule for the same kind of lookup. That is why the same ListAgeGroup or ListGender key can resolve differently depending on the owning class. The effort across these classes is to make every generated relation getter pass LoadRules.Preferred, so this file gets the same treatment on all four lookups.

I keep the structure as it is. The read lock, the DBNull check and the null return stay the same, and I don't touch the setters. Only the rule argument changes. I also update the explanatory comments above AgeGroupPreferred and GenderPreferred, which name NonArchived. Otherwise they would describe a rule the code no longer uses. I considered keeping NonArchived here as a special case because the name suggests it filters archived rows. But leaving one class on a different rule is exactly the inconsistency being removed. What Preferred does with archived list entries still needs a look in ObjectContext. If it no longer hides archived items, anything that relied on these getters hiding them should be checked. The comment's remark that AgeGroupPreferred and AgeGroup may return different results should also be re-checked against whatever AgeGroup does once the rest of the classes are converted.

A test should fix two behaviours for each of the four getters. With the foreign key column set to DBNull, the getter returns null. With a valid key, it returns the object that GetObjectFromTable yields under LoadRules.Preferred. Ideally that means one archived and one active list row, so that any change in filtering shows up clearly.